The notification dialog has two bugs. When sending to Slack fails, the error box appears but the button still changes to "Sent", so the user thinks the report went through and cannot try again. The log snippet attached to Slack messages also loses all its line breaks, which runs every line together and makes the log very hard to read. The button should say "Sent" only after a real send, and the snippet should keep its lines.

In the send-to-Slack handler, `SlackText = "Sent"` sits after the try/catch. It runs whether `SendAsFile` succeeded or threw, so after the catch shows "Well that sucks. I couldn't send this to slack" the button still reads "Sent". I'll set "Sent" inside the try, right after `SendAsFile` returns. In the catch I'll set it back to "Send to Slack" so the user can retry. A `finally` block would just repeat the same mistake, so I'm not using one. I also need to check whether anything earlier in the handler changes `SlackText` to a "sending" state, and whether the catch label matches the button's starting text. The `Posh.Model.Dialogs` using also looks unused, so I'll drop it.

The tail reader walks the buffer backwards and inserts each byte at index 0. On '\n' it counts the newline and then `continue`s, so newlines never reach `content`, though the '\r' before them does. I'll fold that into one check: break once `++newlinesCount > lineCount`, and otherwise fall through so the '\n' is inserted like any other char. That keeps the same stop point but keeps the breaks. The byte-to-char cast that garbles multi-byte UTF-8 is a separate issue and stays as it is. A test should check that a tail of a multi-line file keeps its '\r\n' pairs, and that a failed send leaves the button reading "Send to Slack".